The end-of-game screen code casts every localization lookup to a string, and its comment warns that a non-string value would break the cast. That adds noise and suggests a failure mode that probably cannot happen. I want it tidied, with a comment that states the real requirement.

In Start, mainBehaviour sends the "PantallaFinal" view to analytics. It then gets LocalizationLanguage from the main camera and fills text_restart, text_menu and text_msg from localizationPairs, using the keys "allDone_button_restart", "allDone_button_menu" and "allDoneText". Each value goes through an explicit (string) cast, and the comment above warns that a missing key or a non-string value fails. The values in localizationPairs are probably already typed as strings, which would make the casts redundant and the warning about a failed cast misleading. I still need to confirm that the type is declared that way. If it is, I drop the casts and assign the lookups directly.

This is part of a wider readability pass. Other scripts in the same pass get clearer names, lose unused tween variables, and lose a stray empty constructor. I change nothing here beyond that. The missing-key case stays exactly as it is: an absent key still throws. So I cut the comment down to say only that every key must exist. No behaviour changes. A smoke test should show all three labels filled with the localized text for each supported language.